The screen tests build a fake HttpContext for "http://localhost/screen" in more than one place, once inside RequestWithSession and again inline for the no-session case. Those copies can drift apart. Test setup should build this context in one place so the cases stay consistent and read more clearly.

RequestWithSession builds an HttpContext from an HttpRequest for "http://localhost/screen" and an HttpResponse over a StringWriter, then attaches an in-process session container. The FillMessageObject test for the no-session path builds the same context inline, without the session, stores it in a local withoutSession, and assigns it to HttpContext.Current. If someone changes the URL or the response writer in one place and not the other, the no-session case stops being a fair comparison with the session case.

I'll pull the bare context construction into a private static helper, Request, next to RequestWithSession. RequestWithSession then calls it and only adds the session. The no-session test assigns HttpContext.Current straight from the helper, so the local variable goes away. A parameterised single builder with a "with session" flag would also work, but two small helpers keep each call site obvious. Behaviour stays the same: the URL and writer are identical, and the session flag, cookie mode and timeout of 20 stay as they are. The existing assertions are enough, and the try block that follows is untouched.